The JSON type binder that resolves short class names builds its own separate, lazily filled lookup of the program's data types by scanning assemblies. It should resolve names against the data-type list the data layer already keeps, so there is one source of truth for which types are accepted.

Today DataTypeBinder keeps a static dictionary. On first use it fills it from Assemblies.GetDataTypes over all assemblies, keyed by lowercased name, with the first type winning when names collide. BindToType then looks the lowercased typeName up in it and throws JsonSerializationException "Unknown type: " when nothing matches. The binder therefore holds a second registry of types, and it can drift from the set Database works with. The lazy ??= fill is also a race, though a harmless one. I'll replace the cache with a case-insensitive FirstOrDefault over Database.DataTypes and keep the same exception through a null-coalescing throw. The data layer probably caches that list already, so the binder needs no cache of its own. This adds a using for Garmerio.Core.Data and makes System.Collections.Generic unneeded.

Duplicate short names in different namespaces still resolve to the first match, which matches the old GroupBy/First choice, but ordering now follows Database.DataTypes. I still need to check how that list is ordered and whether it covers every type the binder used to accept. Tests should pin down three things: mixed-case names bind to the right type, unknown names throw, and a round-trip through BindToName and BindToType works.